The state block still leans on the old editor and UI libraries, so it no longer fits the standalone sequence library. Its State property cannot be read back, which loading, saving and inspecting a sequence need. Name-change notifications say only "StateName", so listeners cannot see the old or new name. IsEntry and IsExit compare against one global asset rather than the block's own sequence. Each block should report against its own sequence.

Today the block imports Ixtarex.CoreTools, Ixtarex.Sequences.TypeExtensions and Ixtarex.UI.Utils; the sibling blocks are also dropping the last two, so those imports go. State has a setter but no getter, so nothing can read the current name back. Any real change ends in OnStateNameChanged(old, state), but that raises PropertyChangedEventArgs("StateName") and throws away both values. The default-name branch calls OnTextChanged, which probably no longer fits the base block's change notification, so it should call OnChanged instead. IsEntry and IsExit check this.Equals(SequenceAsset.EntryState) and SequenceAsset.ExitState, a single global. That gives wrong answers once several sequences are loaded.

I add a plain getter that returns state. I raise the event with the old and new names. The two-argument event args are probably a project type rather than the System.ComponentModel one, which I still need to confirm. I base IsEntry and IsExit on the block's own Sequence and return false when it is null, so a block that is not yet attached does not throw. Callers of the old global also need a look. Tests should pin down that the event carries the old and new names, including when the default "State happy" replaces the new name, and that IsEntry and IsExit are false with no sequence and correct for each sequence.